Refreshing the balances list crashes when no balance data has been loaded yet, for example if the search runs before the query fills the table. In that case the grid should simply show only its header row, with no error, so users can keep working.

The refresh routine resets grid_lista to its fixed header row by setting Rows.Count to 1. It then loops over either dt_saldos.Select(buscar), when txt_buscar has text, or every row of dt_saldos. Both branches dereference dt_saldos. If the table has not been assigned yet, say because the load failed or the search fires before loading, the loop throws a NullReferenceException instead of leaving an empty grid.

I'll guard inside the foreach source expression: when dt_saldos is null, iterate an empty DataRow array. The header reset already happened, so the grid ends up showing just the header. The existing branches stay as they are, including the empty-text case that skips Select. I could return early instead, but keeping it in the expression leaves any code after the loop running the same way. That later code still needs a look for other uses of dt_saldos. A test should refresh with dt_saldos null, both with and without search text, and expect no exception and a grid with one row.